The periodic background work scheduler keeps its first-run delay, in milliseconds, in a variable called `minuteNow`. The name suggests the current minute, not a delay until the next half-hour mark. Anyone reading or changing the alignment logic can misread what gets passed to the work request's initial delay. The variable should be renamed so it says what it holds. Behaviour must stay exactly the same.

The scheduler builds constraints and then computes the delay to the next half-hour mark. In one branch the target is the current hour at minute 30. In the other it is the next hour at minute 0. Either way the result is `(schedule - DateTime.Now).TotalMilliseconds` cast to long and stored in `minuteNow`, which then goes to `SetInitialDelay` with `TimeUnit.Milliseconds`. The trouble is only the name. It says "minute" and "now", while the value is a millisecond count until a future point. That contradicts the unit passed beside it and the comment about aligning the first run. I'll rename it to `initialDelay`, which matches the builder method it feeds and doesn't fix a unit in the name. The unit is already stated at the call site, so a name like `delayMs` would repeat it.

The variable is a local, so the rename only touches its declaration, the two assignments in the branches and the `SetInitialDelay` argument. Nothing outside the method should refer to it, but a quick search is cheap. The computation, the 30-minute period and flex window, the tag and the constraints all stay the same. No new test is strictly needed. If the alignment is covered, the existing check that 10:12 gives 18 minutes and 10:45 gives 15 minutes should still pass unchanged.